The level now begins inside chapter 1's own zone, so the mechanics test that walks into chapter 3's zone, unloads the level and loads level2 has its zones sitting on top of that start zone. It should exercise the same chain without that overlap.

Today the test builds its first zones right next to the player: Chapter3 at 1, Unload1 at 2 and Load2 at 3. In level2 it places Chapter2 at 7 and Unload2 at 11. It then walks right with Walk(1, 0.6f) and expects "3" as the active chapter and three loaded scenes. With level1 now opening inside a 2 by 2 Chapter1 trigger centred on PlayerStart, zones that close would probably overlap it. The test's outcome would then depend on how the chapter zones interact rather than on the order the player reaches them.

I'll shift every zone by 2 so they sit past the start zone: Chapter3 at 3, Unload1 at 4, Load2 at 5, and in level2 Chapter2 at 9 and Unload2 at 13. That keeps the same spacing between them. The walk has to cover the extra distance, so I'll lengthen it to Walk(1, 1f). Probably that still stops short of level2's zones. The test should still pin the same state after the walk: "3" as ActiveChapterObjName and a sceneCount of 3.